The scrapers and cron jobs each hard-code the full base address of the site they read (Divar, Bama, OilBest, MotoYadak, RavanMotor, Donyaye Khodro and others) as string literals scattered through controllers and jobs. When a site moves, changes scheme or needs pointing at a mirror, every literal has to be hunted down and edited, and a rebuild is needed. The base addresses should come from application settings instead, in one place, so they can be changed without touching scraper code.

Today DivarWebScrapController loads the car listing page from a hard-coded Divar address and builds each ad page address and ad.Link by prefixing the same literal to the href read from the listing item. That prefix appears three times in this controller alone, and the Divar cron job repeats the same pattern. Other scrapers do the same with their own sites. The literals are the whole problem: nothing ties them together, and a change to one site's base means editing several files.

I read the addresses from a WebSites section of configuration into a static class in RalroVan.Common, with one string property per site and a Load method that takes the configuration section. Injecting an options object into every controller and cron job would be the more idiomatic path, but these call sites are plain string concatenations inside existing methods, and a static holder lets me swap each literal for WebSites.Divar and the like without changing constructors. The convention is that each stored base has no trailing slash, so callers keep appending a leading-slash path such as "/s/iran/car", or the href, which probably already starts with a slash since it was concatenated directly before.

Load must be called at startup before any scraper runs; otherwise the properties are null and the concatenations silently yield relative strings. The settings files need the WebSites section with every key, and files that reference WebSites unqualified need a using for RalroVan.Common. Because ad.Link is compared against stored links to skip duplicates, the configured Divar value must match the old prefix exactly, or existing ads will be scraped again. A test should load a sample section and check that each property is populated and that the built Divar links match the previous form.